The cancellation workflow's drop-down bottom sheet crashes the app after a screen rotation or when Android restores the activity. The platform recreates the fragment without the field it was opened for, so it cannot be rebuilt. Instead of crashing, the sheet should quietly close in that situation, and the user can reopen it from the cancellation form.

Right now `CancellationDropdownFragment` has only a constructor that takes a `CancellationDropDownFieldViewItem`. Android recreates fragments reflectively through a parameterless constructor on rotation or process restore, and that fails here. Even if it succeeded, `Item` would be null and `OnCreateView` would go on to inflate and bind against it. There is a second fault in `OnDestroyView`, which unsubscribes from `Adapter.Selected` unconditionally. Its own comment admits it throws when view setup returned early and `Adapter` was never created.

I'll add an empty parameterless constructor so recreation succeeds. In `OnCreateView`, when `Item` is null, I'll call `DismissAllowingStateLoss` and return null. I use the state-loss variant because this runs during restore, where a normal dismiss could be rejected. I could instead serialize the field into arguments and rebuild it, but the item carries view state and the fragment holds a `Selected` callback that can't survive recreation anyway, so closing is the honest outcome. `OnDestroyView` then needs a null guard on `Adapter`. A test should recreate the fragment through the empty constructor and check that it dismisses without throwing in either `OnCreateView` or `OnDestroyView`. Other callers that reach into `Item` probably deserve a look too.